Gaze input and the intro flow both have stuck or wrong states. Offline, no interstitial ever loads, so the intro stays on the logo forever instead of moving on to the first info page. In the play and result screens, a gaze press is not reset when the look moves away. It carries over to whatever the player looks at next, so an answer or the confirm button can fire early, or without a fresh dwell. Each gaze target should need its own full press, and the intro should move on to page 1 whether or not an ad is loaded.

In Intro_Manager, once the logo has shown past logoTime, the flow only moves on if csAdmob.Instance.getLoaded() is true. Without a loaded ad it waits on the logo for good. I'll keep the bShowAds guard and the logoTime check, but branch inside them. With an ad loaded it still calls openAds. Without one it calls closeAds, which is probably the same path that shows page 1 after an ad closes. That reuses the existing step to page 1 rather than adding a second one. My test clears csAdmob.Instance and sets InterstitialAd.offline before opening the intro. It checks that intro_info_1 shows after 5.5 seconds and that the ad line appears exactly once, which probably means only one load attempt is made.

For gaze, Result_Manager keys each press on isOnPress. When the ray moves from one select button to another, or to confirm, isOnPress is still true. The new target then skips onPressBtn and goes straight to the scAim.getSelect() check, so the earlier dwell counts for it. The fix is to call onReleaseBtn whenever btnIdx differs from the target's index, with 0 standing for confirm, and then run the usual press logic. Confirm must also stay unpressable while focusIdx is 0. In Play_Manager, the branch for the ray hitting something other than the confirm currently does nothing. There I'll call onReleaseBtn too.

The tests cover each path. In the play flow, the gaze goes from the clue confirm to a plain wall collider for 0.5 seconds and then back. A 0.1 second glance should not finish the press, so raycast_sign1 stays disabled. In the result flow, a gaze on select_2 followed by confirm must not submit while nothing is chosen. Moving from a chosen answer to another answer must start a new press, so that answer's border is not shown after 0.1 seconds. Moving on to confirm must need its own dwell: the result closes only after the extra wait, not at once.